When a member uploads a bill photo, the fake test server only records how many bytes arrived. It never keeps the image or serves it back. So the tests cannot show that the app sends the real picture, or that the stored bill points to an image someone can open. The tests also hard-code the server's local address and port. We want uploaded images kept and served from the test server's own address, and the tests written against whatever address the server runs on.

Right now the bill upload test reads the stored bill and checks that its Bytes field is 1500. That proves only that something of the right length arrived. The Ayuda test likewise expects a fixed address on port 5058 inside the web tag. When the server keeps uploaded files and names them by URL, the bill no longer carries a byte count. It carries URLImagen instead, and the honest check is to download that link and compare it with the photo file the test wrote. Building expected URLs from app.Url rather than a literal host keeps the tests working if the server's address or port changes.

Inside the store lock I read the link into a local variable. The HTTP fetch happens after the lock is released, because the server probably needs the same gate to answer the request. The test should pin down two things. The link is exactly app.Url plus facturas/7003.jpg, so the name follows the IDImagen. The downloaded bytes equal the photo file byte for byte. The activity photo and audio tests, the survey URL test and the server's own file serving change alongside this.